This file is meant to hold the class that builds the account, connection and payments parts and wires them together. But it also carries two unrelated helpers: a small timing helper and a generic network response wrapper. That makes the file harder to find things in and harder to review. The builder should stand alone, and the helpers should still behave and compile as they do today.

At the top of the file, above the builder in `Ralmelix.AppLogic`, sit two other types. The internal static `Delay` wraps `Task.Delay` with a long (1000 ms), short (123 ms) and medium delay. The medium one is their average, 561.5 ms, and its doc comment says so. The other is `NetworkActionResponse<T>`. One constructor takes data and sets `Result` to `NetworkActionResult.Success`. The other takes only a result and leaves `Data` null, as its summary notes. Neither type has anything to do with building or wiring the parts, so I am taking both out of this file. This matches a similar cleanup in the controls code, where `ListBoxDropPosition` is leaving the file it shares with the reorder context.

The simplest option that keeps callers intact is probably to move each type out as it is, still in `Ralmelix.AppLogic`. Then no call site or using directive needs to change. I must not alter the delay values, the medium calculation, or the rule that `Data` stays null outside Success. Once they are gone, I still need to check which of this file's using directives are still needed. A full build is the main check. A small test could pin down the three delay lengths and confirm that `Data` is null for a non-Success result.